The test browser helper used by the GRSalas integration tests can only send forms as URL-encoded posts. That means no test can exercise the room photo upload, which the browser posts as multipart/form-data because the page has a file upload control. We need the helper to submit a page's form with a file attached, the way a real browser does. Pressing a toolbar button is also needed by more than one test class, so it should be a shared helper and not private to the building tests.

Today the test browser helper exposes Post. It takes the page's hidden fields from CamposOcultos, overlays the caller's fields, and sends everything as FormUrlEncodedContent. That is enough for the building search and edit pages. The new room work, though, has a popup with a FileUpload that stores the file name and bytes in the session. ASP.NET only fills a FileUpload from a multipart request, so a URL-encoded post would leave HasFile false and the upload path would never run. I am adding a sibling method, PostFichero. It merges the fields the same way as Post, then builds a MultipartFormDataContent: one StringContent part per field, plus a ByteArrayContent part carrying the named file field and file name. The response goes through the same Leer as every other request.

Each part needs an explicit Content-Disposition of form-data with the name in quotes. The file part also needs a quoted filename, because parsers can be picky about unquoted values, and an application/octet-stream content type. For plain fields I clear the Content-Type that StringContent sets by default. That makes them look like the text fields a browser sends, so they are read as ordinary form values and not as files. One small private helper, Parte, sets these headers so field parts and file parts are built the same way.

Boton currently lives privately in the building tests and builds __EVENTTARGET from a class constant. Room tests will need the same toolbar postback. I am moving it to the helper as a public static method and spelling out the ctl00$ContentPlaceHolder1$ prefix, with the building tests calling Navegador.Boton. A test should pin down that the uploaded bytes reach the session: upload a known byte array, then check that the page showing the stored image returns those same bytes.